In `HasNoInstances`, the local variable holding the matching family instances is spelled "istances". The typo makes the method harder to read and search. The variable should carry the correctly spelled name, and the method's behaviour must not change.

`HasNoInstances` collects every non-type element of class `FamilyInstance` in the document. It keeps those whose symbol's family name and symbol name both match the given `FamilySymbol`. It returns true when that sequence is null or empty. The local holding the query is named `istances`, which is a misspelling. Someone grepping for "instances" misses it, and it reads like a mistake. I'm renaming it to `instances` in its declaration and in both uses in the return expression. Nothing else in the method changes: the collector chain, the name comparison and the null-or-zero check stay exactly as they are.

I'm tempted to tidy the rest too. The null check is pointless because `Where` never returns null, and `Count() == 0` could be `Any()`. I'm leaving both alone so this stays a pure rename with no change in behaviour. The variable is local, so no other code or test depends on it. Existing tests that cover symbol cleanup should pass unchanged.